The replay manager's tick-increment call now expects an argument, so the movement action controller's per-step and per-cell tick calls no longer match it. Movement should keep recording exactly one replay tick when a path step is reserved and one per cell entered.

MovementActionController currently calls CombatManager.Instance.ReplayManager.IncrementTickCount() with no arguments in two places. The first is right after ReserveCells when it advances along the path. The second is in the check that ticks once when currentPoint differs from previousPoint. The ReplayManager method probably gained a parameter, which is why these calls stop matching. MoveThroughActionController and JumpBaseAction have the same pattern and are being updated the same way.

Movement has nothing meaningful to attach to a tick, so I pass null instead of building some context object. That keeps the behaviour the same. I also leave the tick points alone: one tick on reservation and one per node reached, never one per frame, so replays stay in sync. I still need to check that ReplayManager handles a null argument without failing. A test should confirm that a multi-cell move produces the same tick count as before.